The launcher's self-update works relative to the current working directory instead of the folder the executable lives in. When the launcher is started from a shortcut or another folder, the update zip lands in the wrong place and gets extracted there. The old manual is not removed from the program folder, and cleanup looks for the leftover zip in the wrong place. If extraction fails, the launcher is left without its executable. Updates should always download into, extract into and clean up the program's own folder, and a failed extraction should leave the current version usable.

In UpdateExec, the download target, the check for 取扱説明書.txt and the extraction target ".\\" are all bare relative paths. They resolve against the working directory, not Application.StartupPath. Yet the executable rename to ".old" and the ".config" deletion already use Application.ExecutablePath. That mix is the bug. A shortcut with a different "start in" folder splits the files between two locations. Clean has the same problem: it deletes FILENAME from the working directory, so the zip in the program folder is never cleaned up. I'll build one zipFile path from Application.StartupPath, and use it for the download and the open. The manual check will use the same folder.

ZipFile.OpenRead is also never disposed, so the archive handle stays open. I'll wrap it in a using block. Extraction can fail midway, for example on a corrupt download or on a file that already exists, since ExtractToDirectory does not overwrite. At that point the running exe has already been moved to ".old". In that case I'll delete whatever got written at ExecutablePath, move ".old" back and rethrow, so the caller still sees the error. A partial extract of other files may remain, but the launcher still starts.

For tests, the existing UpdateCheck test should look for the zip under Application.StartupPath. The Clean test should create a zip in both the program folder and the working directory. It should then assert that only the program-folder copy is removed and the working-directory one stays. That pins down that Clean uses the program folder. The test must delete its own file afterwards.